The schematic importer in Melnotro.Sch.DataModel.ImportExport no longer builds. It still uses old spellings for enum members: TSheetDocumentBorderStyle.eSheetAnsi, TLookupDepth.LOOKUP_ONE_LEVEL and TParameterType.PARAM_STRING. Other importers and utilities in the data model each use different spellings for the same values. The shared enums now have a single naming scheme, and every caller needs to use it so the solution compiles. Imported sheets must come out exactly as they do today: the same default border style, the same first-level iteration over spatial objects, and string-typed parameters for part fields and directives.

The importer reads a legacy sheet record by record. Before it reads the document border style it seeds a local with the ANSI value. It walks the sheet's direct spatial children twice with a SchDataIterator limited to one level: once for part blocks and once under instruction 206. Extra part fields become parameters named "Part Field" plus an index, and these are marked as string parameters. Simulation probes, stimuli, test vectors and the routing topology, priority and layer rules all go through AddDirectiveParameter with a string parameter type. All of this depends on three enum members whose names no longer match the shared interface. The enums have been unified on eSheetDocumentBorderStyleAnsi, eLookupFirstLevel and eParameterType_String.

The failure comes purely from the naming. The other files that are being fixed alongside this one used TSheetDocumentBorderStyle_ANSI, TLookupDepth_Current, TLookupDepth_Basic, Children, TParameterType_String and eTypeString for what are evidently the same meanings. They are all converging on the same member names. So my job here is to point each reference at the unified member with the same meaning. I should not reinterpret anything. ANSI stays ANSI, one level stays first level, and string stays string.

I considered alternatives: keeping the old names as aliases in the enum, or casting integer values. Either would let this file compile without touching it. But aliases would keep the inconsistency the unification is meant to remove, and casts would hide the meaning. Renaming at the call sites is mechanical and keeps the code readable. The depth choice needs the most care. The iterator must stay at first level, not sheet-wide like the eLookupSheet used elsewhere for special objects. Otherwise the pairing between stored records and iterated objects would drift, because the comment says records must come in the same order as when the file was written.

I am also adding a using directive for SCHInterfaces at the top. That is probably where the unified enum types are resolved from now, although I still need to check where each one lives. Adding that namespace could make an unqualified name ambiguous. The file already writes SCHInterfaces.Consts and SCHInterfaces.TRoutePriority in full, so those are fine. I still need to check that TLocation, TSignalLayer and the other short names resolve to the same types as before. In a sibling importer, Consts had to be qualified as RT_Workspace.Consts for exactly this kind of reason.

The same renaming has to land in every other file that used the old spellings: the other version's importer, SchParameterUtils, the snippet and reuse utilities, and the sheet object's defaults. Several of those also pick up renamed TUnit, TSheetOrientation, TObjectId and TFileFormatVersion members. I need a full build to catch any remaining references.

A test should import a legacy sheet through this path and assert four things. The document border style matches what the file stores, or ANSI when the stored value is ANSI. The spatial objects read under the first-level iteration get their per-object data in file order, with nested objects left untouched. Each extra part field comes out as a string parameter with the expected name and general field number. The probe, stimulus, vector and routing rule directives carry string parameters with the expected names, values and descriptions, such as "Routing Priority [Priority = ...]". Comparing the result against the import before the rename would show that nothing but the names changed.